Some identifiers in this file mislead readers. The lParam parameter of the SendMessage and PostMessage declarations is spelled with a capital I, and the array of ryPaiban_Win processes is named after a different program. Rename them so the names match what they hold, with no change in behaviour.

The SendMessage and PostMessage P/Invoke declarations name their last parameter IParam, with a capital I, where the Win32 convention is lParam, with a lowercase L. Further down, a method that checks whether ryPaiban_Win is running stores GetProcessesByName("ryPaiban_Win") in a local called ryCaiji. That name probably comes from code copied from a similar launcher, and it suggests the wrong process. Both are readability problems only. Renaming a DllImport parameter leaves the signature and marshalling unchanged. The local is used only in the Length check right after it, so renaming both spots is enough.

Related cleanups in other files, such as isq becoming isParent and groupname becoming value, are the same kind of tidy-up, and I'll keep this one consistent with them. Because nothing observable changes, I don't need a new test. A build confirms the rename, and the existing launch path (start ryPaiban_Win.exe with "q" when no process is found) should behave exactly as it does today.